The same update modes are spelled differently in every business class. bTDLink checks DataUpdateEnum.cbsInsert and cbsUpdate. Other classes use NewDataMode/ModifyMode, giDataUpdateInsertMode/giDataUpdateRecordChange, enuAddNew/enuUpdate or EditDataMode. The shared enums are being reduced to one set of names: Insert and Update, and Pass and Reject for pass/reject. bTDLink needs to use the unified names so it still compiles against the shared enum and reads the same as its siblings. Insert and update should behave exactly as they do now.

bTDLink uses the insert/update mode in two places. In InsertUpdateRecord, an insert, or a missing rsMain, reloads the table through GetRecord(Acno) and appends a blank row. An update with zero rows also gets a blank row so FillRs has a row 0 to write into. In the change-history routine, update mode compares TDLinkAccount, MinimunPeriod, BalanceOver and AutoRenewal against the stored row 0. Insert mode writes the single "New Record" entry that ReverseTDLinkDetails relies on. All of this is keyed on DataUpdateEnum.cbsInsert and DataUpdateEnum.cbsUpdate. Those names are going away now that DataUpdateEnum carries only Insert and Update, which the other classes are already moving to.

The fix is a straight rename: cbsInsert becomes Insert and cbsUpdate becomes Update, at each comparison. I am not adding compatibility aliases in the enum. Aliases would keep a second name for the same value alive and undo the point of unifying. I am also leaving the logic alone, including the Or, which evaluates both sides, and the Val(x & "") null handling, since the aim is identical behaviour. It is still worth checking that the numeric values of Insert and Update match what callers pass in. Any caller that passes a raw integer, or stores the mode, would otherwise silently switch branches.

Other users of the old names in this file, or in callers of bTDLink.InsertUpdateRecord, need a project-wide search. The compiler will flag any that are left. A test should cover three cases. Insert on a new Acno adds one row and logs "New Record". Update with no stored row still saves. Update that changes only AutoRenewal logs only that field.